When the host prints a sprite's state and the sprite is an animating sprite with no current frameset, the line gets a doubled space before "frame". Log lines should read the same whether or not a frameset is set, so the output stays tidy and easy for tests to match.

The describe code in Host adds " " plus the frameset name whenever the sprite casts to OTAnimatingSprite. In C#, adding a null string gives an empty string, so an animating sprite whose animationFrameset is null still contributes a lone space. That space sits in front of " frame", which leaves two spaces. Plain sprites never get the extra space, so the format depends on a state that says nothing useful. The new scene tests probably match on logged lines, and this odd spacing makes those matches brittle.

The smallest fix is to widen the existing conditional so it also needs animating.animationFrameset to be non-null. Trimming or collapsing spaces afterwards would also touch the text sprite's quoted content, which shouldn't be altered, so I'll keep the guard local. Nothing else in the line changes. A test should check that an animating sprite with no frameset gives "<name> frame N alpha A" with single spaces, and that one with a frameset still shows its name.